The `Update` override in this skill class, like many other skill classes, names its `PhaseBase` parameter with the misspelling `pahse`. That mismatches the XML docs, which use `phase`, and makes the code harder to search. Correct the spelling everywhere with no change in behaviour.

Right now `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the phase under the misspelled name `pahse`. In this file the only use of that name is the call `m_DropToDeck.UpdateFlow(pahse, StateInfo, Info, false)`. The same typo shows up in the `Update` override of many skill classes. In some it is also passed to other flow helpers' `UpdateFlow` and used in `CommonPlayLogSetting` calls. At least one of them carries a doc comment that already says `<param name="phase">`. The name probably spread by copy-paste from one skill to the next.

The fix is a plain rename to `phase` inside each `Update` method. A C# override may rename its parameters freely, so the base signature needs no change. The risk is a caller that passes the argument by name as `pahse:`. I'll search the project for that before renaming. After the rename I'll grep for any leftover `pahse` so nothing still points at the old name and breaks the build. There is no change in behaviour to test, so a clean build is the check.